Several enums in the Tizen.TV.GarvaVel namespace are missing values the app now needs. Analytics cannot tag events from launching the app or from switching the active user. The local LifeType cannot represent life entries of the kinds Other, Action, Life or Dashboard, so those entries cannot be told apart. These enums should be extended so the new categories, actions and life kinds can be represented and serialized.

Today PiperCategory stops at TvSmartThingsApp and PiperAction stops at Recommendation. The local LifeType has only Unknown, Energy, HomeCare and AirCare. Related enums elsewhere are growing too: ZenlaLix.Enum.LifeType gains LIFE, DASHBOARD, Weather, Location and Environment, and the model code says unmapped types become Unknown, "unlike Other and Action". So my local LifeType needs Other, Action, Life and Dashboard, and logging needs an AppLaunch category and a SetActiveUser action. I am appending every new member at the end of its enum. That keeps the existing ordinals stable, which matters if anything stores or compares these as integers. The enums use StringEnumConverter, so JSON uses the names, and the new names become new wire strings. Whatever reads the logs probably has to accept them, and that still needs checking.

One oddity: PiperCategory and PiperAction carry [Flags] but use default sequential values, so combining them with bitwise OR gives meaningless results. I am not changing that here. Call sites that switch on LifeType or map from ZenlaLix.Enum.LifeType still need a look so the new kinds are handled and not dropped to a default. A test should serialize each new member and check that its JSON string equals the member name, and check that existing members keep their values.